The layout variables in the on-screen touch controls have their names swapped. The value that is half the move button's width, an x offset, is called a vertical center. The value that is half the controls strip's height, a y offset, is called a horizontal center. The music toggle's x position is called its "right" edge, but it is passed as the left of its Rect. Anyone adjusting the button layout is misled about which axis a value controls. The names should describe the axis and edge each value really sets. On-screen behaviour and positions must stay exactly the same.

In DoGuiUpdate, moveButtonWidth is Screen.width * 0.3f, and moveButtonVerticalCenter is moveButtonWidth/2. That is half of a width, so it is an x midpoint. buttonHorizontalCenter is controlsHeight / 2, half of a height, so it is a y midpoint. The call sites agree with this reading. In fireButton the "horizontal center" sits inside the y argument, as Screen.height - buttonHorizontalCenter - fireButtonSize / 2. In DrawLeftButton and DrawRightButton the "vertical center" is always the first, x, argument of each Rect, and the "horizontal center" is always the second, y, argument. The names are inverted relative to how they are used.

musicOnOffButtonRight is computed as Screen.width - infoWidth/2 - musicOnOffButtonSize/2. It is then passed as the first argument of the Rect, which Unity treats as the left x. The value is the left edge of a square centred in the info column, not its right edge.

The fix is purely a rename. I will make it moveButtonHorizontalCenter, buttonVerticalCenter and musicOnOffButtonLeft. The arithmetic and argument order stay the same. I considered the other way of resolving the contradiction, which is to keep the names and swap where the values are used. That would move the buttons and break the layout, which currently looks correct. The expressions are right and only the labels are wrong. I also considered dropping the helper parameters and recomputing the midpoints inside each draw method. I am not doing that because it goes beyond making the names honest and would change the signatures for no real gain.

The rename has to be consistent in three places. One is the locals in DoGuiUpdate. The second is the two calls that pass them along. The third is the parameter lists and bodies of DrawLeftButton and DrawRightButton. Those two methods are private and take the values positionally, so no caller elsewhere should be affected. I will still do a quick project search for the old names in case anything refers to them, such as comments. The comment above fireButton, "horizontal distance from right edge", describes controlsNormalizeHorizontal, which does stay horizontal. It can stay as it is.

There are some edge cases to keep in mind. In DrawLeftButton and DrawRightButton, the three blocks form arrow shapes that point left and right around the midpoint of each button group. Every offset is blockWidth or blockOffset added to or subtracted from those midpoints. A careless edit could swap the x and y parameters at the call site, and because both are floats the compiler would not catch it. The parameter order stays moveButtonWidth, then the horizontal center, then the vertical center, then blockOffset. I will check that both calls match it.

There is nothing new to test in terms of behaviour. A check should confirm that every Rect assigned to fireButton, leftButton, rightButton and musicOnOffButton is the same as before for a fixed screen size and fixed inputs. It should also confirm that the textures drawn inside each group keep the same coordinates. A quick visual check on a device or in the editor is enough too. The arrows and the music toggle should appear exactly where they did, and touch hit-testing against these rects should behave the same.